The test fixture that drives the VB forms program cannot reliably answer message boxes under Mono, because Mono leaves DialogResult unset on some of its dialog buttons. Tests also have no way to click a button or menu item on a form that is not shown. The suite needs both to work, so that dialogs get answered and hidden-form actions get exercised on Mono as well as on Windows.

Today the message-box handler in ProgramFixture records the box's text, reading the private msgbox_text field when it exists. It then walks every Button on the form and clicks the one whose DialogResult equals the wanted result. On Mono some message-box buttons keep DialogResult unset, so no button matches, the handler returns False, and the dialog is left open. The caption of such a button still names the result, so I also accept a button whose Text, with the mnemonic "&" removed, equals result.ToString(). DialogResult stays the first check. I only need the name match when DialogResult is unset, and it probably holds only for English captions, which is fine for Mono's built-in dialogs. A test should show that Yes, No and OK boxes get answered.

Separately, PerformClick does nothing when the form is hidden, but tests drive forms they never show. I will add a shared helper that calls the protected OnClick through reflection. It works for both Button and ToolStripMenuItem, because each has a non-public instance OnClick(EventArgs), so it raises Click just as the user would. Tests currently using PerformClick on hidden forms probably need to switch to it. I will also note on Forms that My.Forms instances are kept per thread, so tests must read them inside Run.